The constructor parameter for the API client in `ApiPackSpecService`, and in many other API-backed services, is misspelled `apiCLient`, with a stray capital L. It should be `apiClient` in every one. The typo is inconsistent and looks sloppy, and it shows up in IntelliSense and in named-argument calls.

The constructor of `ApiPackSpecService` takes `Shared.Client.Interfaces.IApiClient apiCLient` and assigns it to `_apiClient`. The odd casing doesn't break anything. It only makes the parameter read inconsistently with the field, and the same mistake appears across the sibling services: pack spec product and material, production run and batch, UOM, user, terminal, carrier, customer, document and more. So I'm fixing it as one sweep rather than one file at a time.

Renaming the parameter leaves the field, its type and the assignment logic as they are. Positional callers and DI container resolution by type are unaffected. The only thing that could break is a caller using the named argument `apiCLient:`, or reflection on parameter names. I'll search the project for that spelling, including tests, and update any hits. No behaviour changes, so a successful build plus the existing service tests passing is enough. There's nothing new to test.